When a unit is added while a search is active, the search results don't show it until the next load. Deleting a unit hides it even if the store delete fails. The list and search results should stay consistent with what the store actually holds.

Today the save path adds the unit returned by DataStore.AddItemAsync only to Items, and only when its Id is non-empty. CurItems is the copy the search filters, so a filtered view never shows the new unit. The delete path removes SelectedItem from Items before awaiting DeleteItemAsync. If the store refuses, the unit disappears anyway. It also stays in CurItems, so clearing or changing the search can bring it back.

For adds, I'll also append the result to CurItems, still unsorted, at the end. For deletes, I'll capture SelectedItem in a local first, since the selection may change across the await. Then I'll remove from both collections only when DeleteItemAsync returns true. This relies on DeleteItemAsync returning a bool, which still needs a look in the data store. A thrown exception keeps the unit in both lists and falls to the existing catch. Tests should cover an add showing up in CurItems. They should check that a failed delete keeps the unit in both lists and a successful delete removes it from both.